The list of item output in/out records returns every row in the detail view, no matter what period the user picks. It should only return records whose start day falls within the chosen start and end dates, so users see one period at a time. Also, preparing an empty table structure for a new record should not depend on an Id value.

The list query reads from Pr_Item_Output_In_Out_Detail_View with a bare WHERE 1 = 1. After that, the permission filter and then the unit filter are appended to it, but nothing limits the rows by date. I want to add a date-range condition directly after WHERE 1 = 1, so the permission and unit clauses still chain on with AND. Day_Start may carry a time part, so I convert it to date before comparing. With BETWEEN, a record stamped late on the end day is still included, and the range is inclusive at both ends. The command then needs @Day_Start and @Day_End bound as date values wherever it is built. I still need to check that every caller supplies them, because a missing parameter makes the whole query fail. A test should pin down that rows on the boundary days are returned and rows just outside are not.

The second method builds a query against Pr_Item_Output_In_Out_Master and loads it into this.DataSet under this.TableName. It is probably meant only to give the DataTable its columns. Right now it filters on TableName.Id = @Id, which ties it to an Id parameter and to TableName matching the FROM table. Using WHERE 1 = 0 returns the schema with no rows and needs no parameter. A test should confirm that DataTable has the expected columns and zero rows.